Several public UserManager methods are misspelled, notably CheckEnegryMax and GetEnengryMax. The misspellings leak into every caller and make the energy API hard to find and easy to mistype. The methods should be spelled correctly as CheckEnergyMax and GetEnergyMax, with behaviour unchanged.

In UserManager two static methods carry typos. CheckEnegryMax reads the V_MAX skill data and the player's level for it, and is called after Load or Clear has set skill levels. GetEnengryMax simply returns _instance._energyMax. Nothing in their logic is wrong; only the names are. Keeping an old-name alias would preserve compatibility, but these are internal game calls, so I'd rather rename outright and fix every call site. That avoids carrying the typo forward as a second entry point.

A rename breaks the build for any caller I miss. So I update SkillCellUI's upgrade path, MainUI's energy bar and text in Update, and the two assertions in JobTests that compare against the max. While I'm on spelling, I also fix _enegrySkill in PlayScene, canceUI in PopupManager, and the underscore-prefixed local _mapItem in ObjectManager. The existing tests already pin the behaviour: the energy text format and the max value after buying all V_MAX levels. They should pass unchanged apart from the new name.